The scroll-range logic in the scale code calls a scale method named just `b` to turn a value into a pixel position. That one-letter name hides what the method does and makes the margin math in `TryUpdateScrollRange` hard to read or change safely. Callers need a name that says what the method does.

In `TryUpdateScrollRange`, when `adjust` is true, the method computes `minOffset` as the pixel distance between `PreviousMinimum` and `minValue` on `FirstScale`. It computes `maxOffset` the same way between `maxValue` and `PreviousMaximum` on `LastScale`. Both are clamped at zero with `Math.Max`, then subtracted from the margins, which are also clamped at zero. The conversion they rely on is called `b`, which is unclear. From how it is used here, it maps a scale value to a pixel coordinate, so I am renaming it `ValueToPixel`. I am not adding a wrapper or alias, because a rename leaves one name for one behaviour.

The arithmetic and the clamping stay exactly as they are. Only the call name changes. The method is defined on the scale type, probably `ScaleInfoBase` or a subclass, so the definition and every other caller of `b` need the new name too. Reflection or string lookups of the old name also still need a look. A test should check that scroll margins come out the same before and after for a fixed range change, including the case where the offsets clamp to zero.